The logging category enum is cluttered. Beyond its real categories, such as EventCalled, Exceptions, CollectionDetails and DebugFocus, it carries a long tail of alias names: Fatal, Error, Trace, Flow, Debug, Detailed, Threading and others. Each is quietly equal to one of the real categories. Reading a call like `LoggerType.Trace` or `LoggerType.Debug` gives no hint of which category, and so which logging setting, controls the message. I want every log call in the add-in to name its real category directly and the enum to list only those categories. Logging behaviour must stay exactly the same.

In this form every log call is tagged with one of the legacy names. The ShowIcon path, ThreadStop and the collection start all use `LoggerType.Trace`. timer_Elapsed and the tray icon double-click use `LoggerType.Flow`. Every catch block uses `LoggerType.Error`, and MakeVisible and the Closing handler use `LoggerType.Debug`. The enum declares these as members whose values equal a real category: Trace and Flow are EventCalled, Error is Exceptions, and Debug is DebugFocus. A comment explains that they are "the names the add-in logs under". So filtering works, but only through an indirection that a reader has to look up every time.

The cause is that two vocabularies live in one type. Someone turning on "event called" logging in the settings has no easy way to see that it covers messages written as Trace or Flow. The aliases also make the enum awkward to print. An enum value with several names has no guaranteed name from ToString, so if the logger writes the category name, it may show an alias instead of the category. Whether it does is something I still need to check in the logger.

I'll take the direct route. I'll rewrite each call site to the real category it already resolves to, then delete the alias block and leave the enum ending at `DebugFocus = 256`. I considered two alternatives. One is to keep the aliases and mark them obsolete. The other is to collapse the category list the other way, so that the alias names become canonical. Obsolete members would linger, and warnings are easy to ignore. Making the aliases canonical would mean renaming the categories the settings already expose. Deleting the aliases outright makes the compiler list every remaining use, across this form and every other file that logs. That is the completeness check I want.

Each alias has the same underlying value as its replacement, so nothing that filters by value changes. In this form, Trace and Flow become EventCalled, Error becomes Exceptions, and Debug becomes DebugFocus. Elsewhere, Fatal and Status become Exceptions, and Detailed and Threading become CollectionDetails. I have to map each alias by its declared value, not by what its name suggests. For example, Status and Fatal map to Exceptions, and Threading does not get a category of its own. The categories look like bit flags, since the values are powers of two, so combined masks in the settings keep working unchanged.

One edge case needs a look. If anything converts category names from text, such as a config file or registry value parsed with Enum.Parse, a stored "Trace" or "Debug" would stop resolving once the aliases are gone. I need to search for that before deleting. The other files all change in the same mechanical way: the connection class, the collection thread, the timed collector, and whatever else the compiler reports.

Tests should fix that the enum's defined names are only the canonical categories. They should also check that a message formerly logged as Trace still gets through when only EventCalled is enabled, and is suppressed when it is not. The same holds for Error under Exceptions and Debug under DebugFocus. If category names are ever parsed from settings, a test should also cover how an old alias string is handled.